The record-saving method in DataSystem uses unclear local names, jsonn and tempt, which make the auto-save suspend-and-restore step hard to follow. The locals should get descriptive names, matching the naming cleanup across the project, with no change in behaviour.

The save path builds an empty JSONClass and serialises it to a string. It stashes App.Instance.recordAutoSaveTime in a local, sets the field to 0 while it calls Record.Set with the key "rec" plus the index and then Record.Save, and afterwards puts the stashed value back. The local called tempt reads like "temp t" and says nothing about holding the auto-save time, and jsonn looks like a typo. I want autoSaveTime for the saved value and jn for the JSON node. That mirrors the renames I'm making elsewhere, such as ss to text and rbs1 to rbs. I'm not pulling the suspend/restore into a helper or try/finally, because that would change control flow and this is meant to be a pure rename.

I rename only these locals, and every use must follow: the ToString call and both the read and the write-back of recordAutoSaveTime. recordDirty is still cleared at the end. A check should confirm the record is still written under the same key with the same content, and that recordAutoSaveTime returns to its earlier value after the save.